When the core service stops, console sessions that are still connected are left registered and are never ended. In addition, the server does not apply its configured system culture (or the machine's own culture when "system" is set). Stopping should cleanly end every connected session, and the server should run under the chosen culture.

The stop routine halts the scheduler and the computer catalog, logs, and then reports "Core stopped." It does nothing with `_clients`, so every console session stays registered after shutdown. The fix is to take the `_clients` lock and call `UnregisterClient` for each session id. I iterate over a `ToList()` snapshot of the keys because `UnregisterClient` probably removes entries from the dictionary, and enumerating it live would throw. I still need to check that `UnregisterClient` either takes the same lock (re-entrant in .NET, so that is fine) or assumes the caller holds it. I also need to check that it doesn't call back into code that would block during shutdown.

While the configuration is loading, I also set the `SystemCulture.Value` holder. A value of "system" maps to `CultureInfo.CurrentUICulture`; anything else is passed to `new CultureInfo`. An invalid name would throw at load time, so the configuration side needs a valid default. Tests should cover two things. After stop, no client remains registered. The "system" value resolves to the UI culture, and an explicit culture name is used as given.